The memory-location enum only knows its core kinds, but callers across the app name locations as ActiveSync, MainMemory, SDCard, StorageCard, PocketPC, Windows, ExternalMemory and similar, and network paths cannot be expressed at all. Those names should be accepted and map onto the existing kinds.

The enum is a set of bit flags. It has None, DeviceSystemMemory, DeviceCard = 0x02, RemovableDrive = 0x04 and FixedDrive = 0x08, plus the composites Device and Desktop. The callers use other names for the same places, so their code does not build. Renaming every call site to the canonical names would be the other route. I prefer to add aliases that share the existing values, the same way the sibling enums in the Business layer gain LoggedIn, Running and similar. Network locations get their own bit, NetworkPath = 0x10. It is not folded into Desktop or Device, so masks against those composites ignore it, and any such check probably needs a look. A few mappings are unclear, such as RemovableStorage going to DeviceSystemMemory and MTP going to DeviceCard. I keep them as the callers expect.

Because the aliases share values, Enum.ToString and GetName may return any of the names for a value. Code that shows or saves these values by name needs checking. A switch cannot list two aliases of the same value as separate cases. Tests should pin down that each alias equals its canonical member, that NetworkPath overlaps no other bit, that Device and Desktop keep their values, and that Enum.Parse accepts the new names.